The data adapters (configurations, licenses, defaults, states, suburbs and the rest) still build their filters with the old Search class. The search-condition type they should use is now called SearchCondition, and they need to use that name so they compile and behave as before.

In vwConfigurationsDataAdapter, the private shared helper Search(strKey, strValue, strPC) returns a Search. It builds one by chaining StartsWith calls on TM1.[ConfigurationKey], TM1.[ConfigurationValue] and TM1.[ConfigurationPC]. FillRows then receives that object with 0 and -1. Every sibling adapter follows the same pattern. Some of them also chain Equal for a Boolean column such as CompanyTypeShow, AddressTypeShow or DepartmentIsActive. Since the condition type is now SearchCondition, each helper's return type and constructor call must change to match. The StartsWith and Equal chains keep the same columns and arguments.

I'm keeping the helper named Search in each adapter. Only its return type and the constructed type change, so callers like FillRows(dataSet, Search(...), 0, -1) stay as they are. I still need to check that FillRows takes a SearchCondition and that no other code refers to the old type. A test should confirm that each adapter produces the same filter as before, including what happens when a parameter is empty.